Our model classes raise property-change notifications in three different ways. Some pass cached event-args objects, some call `OnPropertyChanged` with a name, and some call `NotifyPropertyChanged`. That makes the models hard to read and easy to get wrong when adding a property. It is also unclear which base-class member a new setter should use. I want every model setter, including the ones in this file, to go through one shared notification path that takes the property name, with compiler-checked names. Every property must still raise exactly the same notifications, in the same order, as it does today.

In this file, each setter first runs its equality guard. If the value differs, it stores the new value in the backing field and then calls `model.OnPropertyChanged`, passing a preallocated event-args object from `PropertyChangedEventArgsCache`, such as `PropertyChangedEventArgsCache.Id` or `PropertyChangedEventArgsCache.Vencimento`. The setters reach the owning model through a `model` reference instead of calling the method on `this`. Why that indirection exists is unclear, so I leave it alone and change only the call at the end of each setter. A handful of setters also raise a derived property:
- `Cheque` raises `Valor` before `Cheque`.
- `Porcentagem` raises `Valor` before `Porcentagem`.
- `Nome` and `Uf` each raise `NomeComUf` before themselves.

The underlying issue is inconsistency across the model layer. Other model classes call `OnPropertyChanged(nameof(...))`, and `ContaMovimentacao`, which derives from `ModelBase`, calls `NotifyPropertyChanged(nameof(...))`. So the names and parameter shapes differ from class to class, and this file depends on a cache type that must gain an entry for every property name this file raises. The fix is for every class to call one entry point, `Lorlaren_NotifyPropertyChanged`, with a string produced by `nameof`.

One alternative would be to push the cache pattern into every other class. That spreads a central table that grows with each new property. It also gives no advantage in compile-time checking over `nameof`, which already catches renames. Another would be to standardise on the existing `OnPropertyChanged` or `NotifyPropertyChanged`. Those names already mean different things in different base types, and `OnPropertyChanged` probably has overloads that take event args. A single, distinctly named method avoids that ambiguity and makes stray old-style calls easy to find. The cost is that event args are probably allocated per raise instead of reused. For UI-bound model setters I consider that acceptable, but I will confirm it when I look at the implementation.

The ordering must not change, because the binding layer may observe it. Derived names stay ahead of their source property, exactly as now. The equality guards stay untouched, so assigning an equal value still raises nothing. The comment on `Cheque` states that later changes to `Cheque.Valor` raise nothing here. That remains true, and I am not changing it in this work. `nameof` yields the plain member name, such as "Id" or "NomeComUf". I still need to check that the cached args carried exactly these names, so that no subscriber sees a different string. I should also check whether any listener compares event-args instances by reference instead of by `PropertyName`. If one does, it would break once the cache is gone.

Beyond this file, the method has to exist on whatever type `model` refers to and on `ModelBase`. It must raise `PropertyChanged` with the given name. The remaining model classes, including the ones using `OnPropertyChanged` and `NotifyPropertyChanged`, need the same switch. Once nothing references `PropertyChangedEventArgsCache`, it can probably be deleted, though I will search for other users first. The old notify methods may also become removable, or may need to stay for callers outside the model.

Tests should subscribe to `PropertyChanged` and cover these cases:
- Setting each property to a new value raises exactly one event carrying its own name.
- Setting each property to an equal value raises nothing.
- Setting `Cheque` or `Porcentagem` yields `Valor` followed by the property itself.
- Setting `Nome` or `Uf` yields `NomeComUf` first.

A reflection-based test that walks every settable model property would also catch any class still on an old path that raises a mismatched name.